The handler for the host signing out is named localSession_GamerSignedOut, but it handles the static SignedInGamer.SignedOut event, not a local session's event. That name misleads anyone reading the code. It should be named after the event it actually handles, with behaviour unchanged.

The constructor wraps the handler in an EventHandler<SignedOutEventArgs> and subscribes it to SignedInGamer.SignedOut. It does this at construction so that a host sign-out sends us back to the title whichever screen is showing. The method is still called localSession_GamerSignedOut, which points to a per-session GamerSignedOut event. That event is not the one it handles here. I'll rename it SignedInGamer_SignedOut, following the usual Source_Event convention. This is a pure rename, so I am not changing the subscription, the stored gamerSignedOutHandler field, or the method body. The same pass is also tidying unclear local names in the pause menu.

Unsubscription probably goes through gamerSignedOutHandler rather than a fresh delegate, so it should keep working. Still, I need to search for every reference to the old name, including any other -= site, and update each one so the build stays clean. No new behaviour comes with this. A test only needs to confirm that signing out the host still returns us to the title.